The comments on the tap gesture in the tab list's item template say the tapped item is a "category." The items are actually type items, and the command is LoadTypeKnowlCommand. Anyone reading the binding setup is misled about what gets passed to the command. The comments should describe the item correctly.

The tap gesture in each item's layout takes its Command from collViewTab's BindingContext through "BindingContext.LoadTypeKnowlCommand", so it comes from the page's view model. Its CommandParameter is bound to ".", which is the item's own BindingContext. Two comments call that item a category. The template probably started life as a category list and the comments were never updated. A maintainer could reasonably expect the parameter to be a category object and write the wrong cast in the view model.

The fix is only to reword both comments to say "type item." The bindings, the NumberOfTapsRequired setting and the gesture registration stay exactly as they are, so runtime behaviour is unchanged. It's still worth checking what LoadTypeKnowlCommand expects as its parameter, to confirm the new wording matches. There is nothing here for a test to pin down.